The doc comments in the customer history form are written in Persian. Contributors who don't read Persian can't tell what the form or its balance method does. Put these comments into English and keep their meaning exactly. That matters most for the sign convention of the balance and for how credit left is worked out.

The class summary on FrmSabegheCustomer and the summary on ShowMandeh are in Persian. The class comment says the form shows a counterparty's history: turnover, balance, credit limit and credit left. The ShowMandeh comment says bedBes is positive when the customer owes and negative when the customer is owed. It also says credit left is the limit minus the debt, and a credit (owed) balance does not reduce available credit. That last rule is the subtle one, so I want the English to keep it precisely rather than paraphrase it loosely.

This is a comments-only change. No code or behaviour changes, so there is nothing new to test. I keep the identifier names as they are, since renaming them would ripple through other code. The same translation is probably being done in other files. I should check that the wording here matches the terms used there, for example "owes" and "is owed" for the sign of the balance.